Decimal settings in the configuration file are only read correctly when the machine uses a comma as its decimal separator, as the French kiosks do. On a dot-decimal culture such as en-US, values like nearPlane, farPlane and the snow settings come out wrong or are rejected. The config is JSON and always writes decimals with a dot, so these values should read the same on every culture. Also, asking for data or open/close URLs when the config has none should give an empty list and not fail.

Today GetNearPlane, GetFarPlane and the three float getters that use TryParse all swap "." for "," and then parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "0.5" becomes "0,5" and probably parses as 5, or fails. The right fix is to stop changing the text and parse it with CultureInfo.InvariantCulture. That matches how JSON writes numbers and does not depend on the thread culture. For the TryParse calls I pass NumberStyles.Float, which the invariant overload requires. It accepts a sign, a dot decimal and an exponent, but no thousands separators. float.Parse keeps its default styles. A config that wrongly writes a comma decimal will no longer parse to the intended value, but JSON numbers never use commas, so I accept that.

The URL getters are inconsistent. GetDataUrl goes through GetValue, while GetOpenCloseUrl reads mInstance.config directly, and mInstance may not be set up yet. I'll have both read GetInstance().config[key] and loop over Count. With SimpleJSON, a missing key should give a node with Count 0, so the result is an empty list. GetValue probably logs or returns something unsuitable for a missing array, and that still needs a check.

The test should run the near plane, far plane and the three snow getters (gradient length, height threshold, darkness) under both fr-FR and en-US. It should mix quoted string values and bare numbers, and restore the thread culture in a finally block so other assertions keep the kiosk culture. It should also assert that GetDataUrl("fr") and GetOpenCloseUrl() return nothing when the config lacks those keys.